The AppMain source files carry many `using` directives for namespaces they no longer reference, such as WinUSB comm, QProgram models, Register properties, firmware downloader and message-box helpers. This clutters the headers, hides each file's real dependencies and produces IDE warnings. Each file's directive list should match what it actually uses, with no change in behaviour.

In this file the header imports a long run of namespaces: `ELLATRO.Comm.WinUSB`, `ELLATRO.QProgramPlatform.QProgramModels`, `ELLATRO.Utility.WinForm`, `ELLATRO.WinControl.TabPageBody`, the Register, VProperty, CProperty and BProperty namespaces, the HomePageUnifiedFirmwareDownloader namespaces, `ELLATRO.WinControl.ExMessageBox`, `ELLATRO.SSQuickTuner.Res` and others. The class body appears to resolve nothing from them. Probably they are left over from code that moved or was deleted. I want to keep only what is needed: Globalization, Comm, Utility, the BLL/Common/Model namespaces, the static `AppEnum` import, log4net and `AppMain.UserControls`. The other AppMain files get the same pruning.

Using the IDE's "remove unnecessary usings" per file would be convenient. I would rather check each removal against a build. Extension methods, or a type name that exists in more than one namespace, can make a directive look unused when it isn't. Removing an import can also change which type a simple name binds to. The main check is a clean compile across all touched files with no new ambiguity errors. I also need to confirm that no designer-generated partial class half relies on these imports. A behavioural test isn't meaningful here, since nothing at runtime should change. A successful build, plus a quick launch of the main form, should be enough to confirm that.